The saved signature preview does not fit its box correctly: when the view's reported size and its backing surface size differ, for example with pixel scaling, the image comes out the wrong size or off-centre. It should always be letterboxed, centred and fully visible within the control.

The paint handler letterboxes the signature image. It computes a uniform scale as the smaller of the width and height ratios, centres the result, and draws into `targetRect` on `e.Surface.Canvas`. The problem is that the dimensions come from `e.RawInfo`, which is probably the raw backing-surface size. The canvas can be working in a different coordinate space. If the view transforms the canvas, for instance when pixel scaling is ignored and the canvas is pre-scaled by density, a rect computed from raw pixels is transformed a second time. That would overflow the control and push it off-centre.

The fix is to measure with `e.Info`, which should match the coordinate space the canvas draws in. I'd rather not undo a canvas transform by hand, because that duplicates what the view already does. The math stays the same, so the existing comment still holds: a 400x100 image on a 200x100 surface gives scale 0.5 and draws 200x50 at y = 25, now in canvas units. A test should check that result when the surface has a density factor above 1, and also when the raw and logical sizes are equal.